The check-in button stops opening its popup once the "no UI open" state is named consistently across scenes. It still checks for the old main-screen value. The button should open the check-in popup whenever no other UI is showing, matching the other scenes' checks.

Right now OnButtonClick opens the check-in popup only when SceneManager.instance.CurrentUI equals UI_MAIN_NORMAL. The other scripts are moving to a single UI_NULL value to mean "nothing open": PetScene drops NONE, and MainScene drops UI_ROOT_TYPE_NONE in its update gate and its offline-popup check. If whatever resets CurrentUI now writes UI_NULL, this button's condition probably never holds again and clicks silently do nothing. I could widen the check to accept both values, but that keeps two meanings of "idle" alive. It is cleaner to compare against UI_NULL only. Whether UI_MAIN_NORMAL is still assigned anywhere needs a look.

The rest of the method stays as it is. It finds or creates the panel, tweens it open, sets CurrentUI to UI_MAIN_TYPE_CHECKIN and calls CheckInPopup.instance.Init(). The inline comment needs updating so it names UI_NULL. Closing the popup must set CurrentUI back to UI_NULL, or the button stays dead after the first use. A test should cover two cases. From the idle state, one click opens the panel and switches the mode. While the popup is open, a second click does nothing.